TypeParser's keyword table is built lazily the first time it is read, and nothing guards that build. When several threads hit it at the same moment they can fill the table twice, fail part way, or read it half filled. Separately, TryGetType("int") and other plain C# keywords only resolve by compiling a typeof expression, so they return null wherever runtime compilation is unavailable or fails. I want the table built exactly once and safely under concurrent first use. I also want keyword names to resolve reliably, so that TryGetType("int") returns typeof(int).

Today the KeywordMappings getter checks whether m_KeywordMappings has entries and returns it if so. Otherwise it walks the core library's types in the System namespace and asks CSharpCodeProvider for each type's output name. It keeps the names without a dot and adds them to the shared collection. Nothing serialises that work. Two first callers can both see a count of zero and both start adding, which probably throws on a duplicate key or corrupts the dictionary. A third caller can see a nonzero count while the fill is still running and get back a partial table. TryGetType never consults this table at all. It tries asm.GetType with the exact name, then falls back to compiling typeof(name). A bare keyword like "int" therefore depends entirely on the compiler path.

I'll wrap the whole getter body in a lock on m_KeywordMappings itself and do the count check inside the lock. Concurrent first readers then wait for the single fill, and no one can observe a half-built table. Lazy<T> would also work, but the collection is already the natural lock object. Once filled, the lock costs little, and this avoids restructuring the field.

In TryGetType, I'll look the name up in KeywordMappings after the exact-name attempt and before compilation. "System.Int32" still resolves the way it does now, keywords no longer need the compiler, and generic syntax still goes through typeof compilation. TryGetValue throws on a null key, so the lookup is guarded with a null check on TypeName. One caveat: if the fill ever threw midway, the partial contents would persist and later reads would return them. That is unchanged and worth keeping in mind. The doc comment needs to describe the new order. A test should assert that TryGetType("int") equals typeof(int), next to the existing IsKeyword checks.